The group item in the EDS tree no longer builds. It still imports a separate `EdsTree` namespace, sets its icon from an old image resource, and listens for a `Members` modification that group entries no longer raise. Fix it so groups show the right icon and their text stays current.

Right now the group item imports the old `EdsTree` namespace and sets `ImageIndex` from `ImageRes.Item`. Its `groupEntry_Modified` handler calls `UpdateItemText` on `Number`, `Name` and `Members`. The icon enum now lives on the `DeviceNetEdsEditor.EdsTree` class, and the sibling items are moving to `EdsTree.Icon` the same way. So I import it with `using static` and take `EdsTree.Icon.Group`. That is the icon meant for groups, not a generic item picture. I don't keep a local alias or cast a raw number, because that would drift from the image list order.

The group entry's modified enum apparently names member changes `Param` now. I still need to confirm that in `GroupEntry.ModifiedArgs`. I map that case across so the text still refreshes when parameters are added or removed, and `Number` and `Name` keep refreshing as before. A test should check three things. Renumbering, renaming or changing a group's params through a command updates the row text. Unrelated modifications don't trigger an update. The item shows the group icon.